When construction and demolition waste is grouped by material, every group (concretes, ceramics, metals, woods, glass, plastics, papers) comes out empty, even when the bag of concurrent waste clearly contains matching European waste list codes such as ones beginning with "17 01 0". As a result, the per-material breakdown that is exported is always blank, which makes the report useless for classifying waste by nature. Each group should collect the concurrent waste whose code starts with its seven-character prefix and has the expected character at position 7. The explanatory comment should describe the rule correctly.

The constructor builds `ResiduosDeConstrucciónYDemoliciónPorNaturaleza` as a list of seven `ResiduoDeExportación` entries. Each one filters `bolsaDeResiduosConcurrentes` with the same shape of predicate: the `CódigoLer` must be at least 8 characters long, its leading part must equal a literal such as "17 01 0", "17 04 0", "17 02 0" or "20 01 0", and the character at index 7 must equal a particular entry of `Patrones.CaracteresCódigoEuropeoResiduos`. The groups differ only in their resource names, the prefix literal, the index used into that character table, and the trailing numeric argument.

The cause is a length mismatch in the prefix test. Every predicate calls `Substring(0, 6)`, which yields six characters, and compares the result with a literal that is seven characters long, such as "17 01 0" (two digits, space, two digits, space, digit). A six-character string can never equal a seven-character string, so the comparison is always false, every `Where` returns nothing, and all seven groups end up empty no matter what is in the bag. The comment above the list makes the same mistake by describing a 6-character prefix. That prefix together with the character at index 7 only makes sense if the prefix covers indices 0 through 6.

The fix is to take seven characters, `Substring(0, 7)`, in all seven predicates, and to correct the comment to say the prefix is 7 characters. I could instead switch to `StartsWith` with an ordinal comparison, which would avoid the manual length arithmetic. However, the existing `Length >= 8` guard and the explicit `ElementAt(7)` are already written in terms of fixed positions. Keeping `Substring` with the right count keeps every predicate in that same positional style and changes only the number that is wrong. Shortening the literals to six characters would be the wrong direction: it would drop the first digit of the code's third pair and widen each group beyond what the comment intends.

On bounds, `Length >= 8` is evaluated first and short-circuits, so `Substring(0, 7)` and `ElementAt(7)` both stay within range for any code that reaches them. Codes shorter than 8 characters are still excluded, as before. Codes longer than 8, for example ones carrying a trailing marker after the last digit, are still eligible, because only positions 0 to 7 are inspected. The comparison is a plain string equality, so case or culture does not come into it.

All seven groups have to be corrected together; fixing only some would leave the rest silently empty. Other places in the project may compare code prefixes the same way with the wrong length, and they probably deserve a quick search for similar `Substring` calls, but I won't assume any exist. I should also check that the indices used into `Patrones.CaracteresCódigoEuropeoResiduos` really match the intended materials. The prefix bug has hidden those indices until now, so any mistake in them would only show up once the groups start filling.

A test should build a bag with a code that matches each group's seven-character prefix and its expected character at index 7, and assert that the code lands in exactly that group. It should also cover the negatives: a code shorter than 8 characters, a code whose seventh character differs from the prefix's last digit, and a code with the right prefix but the wrong character at index 7. None of these should appear in any group. A bag of unrelated codes should still yield seven groups, all empty.